Several coroutines in the Moy_live class compare their gate flags against throwaway local variables such as `bool i = true` or `bool mm = true` rather than against `true` itself. This adds noise and hides simple intent. Checks like one_tv, can_speak, can_speak_now and one_vibr should state their condition directly, with behaviour unchanged.

Right now tv_watch, say_to_me and vibrations each declare a local boolean set to true, then compare a field against it: one_tv, the nested can_speak and can_speak_now, and one_vibr. The local is never reassigned, so comparing against it is the same as comparing against the literal true. It is only clutter, and the unclear names i and mm make readers wonder whether they mean something. I'll drop the locals and compare against true inline. I could shorten to `if (one_tv)`, but keeping the explicit `== true` makes the change purely mechanical and matches how the other partial files of Moy_live are being cleaned up, so the class reads consistently.

Nothing else in these methods changes: the flag resets, StartCoroutine calls and waits stay as they are. No new test logic is needed. Checking that the project compiles, and that the TV, speech and vibration gates still fire only once per cycle, is enough.